In GBossSelectView, the local variable holding the guild boss select-phase config is named `confs`. The plural suggests a collection, but it is a single `GuildBossSelectPhaseConf` object. Give it a descriptive singular name so the cost display code reads correctly and does not mislead maintainers.

Right now the view asks `GuildBossLogic.Instance.GetGuildBossSelectPhaseConf()` for one `StaticData.GuildBossSelectPhaseConf` and stores it in `confs`. If it is non-null, the view passes `SelectBossCostGuildResNum` and `SelectModCostGuildResNum` to `SetChangeCost`, with zero item ids, since that call only shows quantities. The name `confs` reads like a list or array. Someone skimming the code could expect iteration or indexing that never happens. The cause is naming only; the behavior is correct.

I'll rename the local to `selectPhaseConf`, which matches the type and the getter. A bare `conf` would be shorter, but it says less about which config this is. The null check, the fields read and the `SetChangeCost` arguments all stay the same, so behavior does not change. The variable is local, so nothing outside this method needs updating. Because nothing functional changes, no new test is warranted; the existing behavior should just still compile and run the same.